On the GuShen level-up tip, level-up replies stop arriving after the screen has been hidden and then shown again without being recreated. The tip should keep reacting to level-up success every time it is shown, so players see the result of each level-up.

Right now GuShenLevelUpTip subscribes OnLevelUpSuccess to Event_GuShenLevelUpSuccess at the end of the Awake-style setup, after CreateUpdateTimer. It unsubscribes in OnDisable. Awake runs once, but disable and enable can happen many times. So the first hide drops the handler, and a later show never adds it back. The comment in OnDisable already notes this mismatch. The cleanest fix is to make registration the mirror of OnDisable: I move the RegisterEvent call into an OnEnable override. That way every enable subscribes and every disable unsubscribes. Moving the unsubscribe elsewhere, such as OnDestroy, would let hidden screens handle replies, which I don't want.

I need to confirm that ComponentBase exposes a virtual OnEnable, and that it is called on the first show after Awake. Otherwise the initial subscription would be lost. I should also check that nothing else registers this handler, since a second registration would fire it twice. A test should show, hide and show the tip, then confirm OnLevelUpSuccess runs exactly once per reply.